The headless test suite has no coverage of the partner chat at a location. That scene's bingo machine and its date picker are never wired up for headless play. So nothing checks that a queued partner chat without a panic can actually be played. The test should start the drum, take the interests ball and pick one of the client's own hobbies. It should then confirm that the topic is recorded as discussed, that both partners' love scores rise, and that the partner-chat stat counts one event, with no exceptions thrown.

The existing location tests cover things like the partner pipe panic. A plain partner chat, which comes from adding false to doPanicScenarioList, has no test. When headless, the scene setup builds the love meters, the lie wheel, the pinball and fruit machines and the topic machines, but not the partner chat's BingoBallsMachine. Its clips, the middle button's light and click listener, the couple's figures and the ball template's CanvasGroups and button listener are all left unfilled. The partner chat's UIScheduleDatePicker is also missing its schedule page and its confirm and header rects. So the scene builder has to fill these in, in the same way it already handles the other machines. The date picker is probably best built as the office's is, through TownScene.SchedulePage. The plain character figures get swapped for animated ones.

The drum's physics, which drops balls into the chute, does not run headless. So the test does not wait for a ball to fall. Once the interests ball exists, the middle button is interactable and no TopKittyMessage is showing, it calls StartButtonPressed and then OnEggButtonPressed on that ball directly. An earlier check could race the intro message, which is why the test waits for it to clear. After that, the UIChoiceBubble offers topics. The test looks for an active button whose tag is one of character1's hobbies and clicks it through the program's command, "UIChoiceBubble.ButtonNClicked", the same path a player would use. If no matching button shows up yet, it keeps stepping.

The assertions then check several things. The chosen topic must not be null and must be in PartnerRelationship.topicsDiscussedInChat. Both loveScore values must be strictly higher than before. The partnerChatEvents stat must equal 1, and the exceptions list must be empty. Together these pin down the outcome of picking an interest the client shares.